Replies from the Quadro device over the serial port sometimes come back truncated, because the reply is taken from whatever the first read returns. The full reply should be collected even when it arrives in several chunks, so that parsing does not fail or misread it.

Right now, once data shows up within the timeout, the code does a single port.Read into buffer and trusts that count. A serial read returns only what is in the driver's queue at that moment, so a slow or fragmented reply gets cut short. The check on fewer than 2 bytes then either rejects it or, worse, parses a partial frame. I don't see a length field used here to know the expected size up front, so I'll keep reading until the line goes quiet. I loop: read into the buffer at the current offset, sleep one pollInterval, and continue while port.BytesToRead is above zero and the buffer isn't full.

The buffer.Length bound keeps an overlong reply from overflowing. It also guarantees each Read asks for at least one byte. The cost is one extra pollInterval of latency per reply, plus the risk of stopping early if a gap between chunks is longer than pollInterval. A test should feed a reply in two chunks separated by less than the interval and expect the full bytes. A second test should fill the buffer exactly and confirm the loop stops.